When the player finishes the last stage of the game, the game-complete buttons (main menu, restart and outro cinematic) never appear. Today they sit on the end-game panel, but on game completion the rewards screen is the panel actually shown last. The player is left at the end of the game with no way to get back to the menu, restart, or watch the outro. The wanted result is that these buttons show up on the screen the player sees when the game completes. The other end-game buttons, such as restart from checkpoint, share score and replay, stay where they are.

Right now EndGamePanel creates one grid, "Grid_EndGame". It assigns that grid to both game.grid_endScreen and adverts.grid, and it puts the main-menu, restart and outro buttons into it. Those three go into GameController's button_mainMenu, button_reset and button_cinematic fields, and the outro button starts out inactive. The same grid also holds the checkpoint-restart, share and replay buttons. When the game completes, the rewards screen (the endStage panel built in RewardsPanel) is the last panel shown. So whatever the game controller does with grid_endScreen and these button references happens on a panel the player is not looking at.

My fix is to move the buttons rather than change which panel shows on completion. Panel ordering in the game flow is runtime logic that I'd rather leave alone. The scene-building code just decides where the objects live. RewardsPanel will now take the GameController as an extra argument, and the call site in the scene setup needs updating to pass it. Inside RewardsPanel I'll create a separate grid with its own UIGrid, named "Grid_EndStage", under the rewards panel. I'll assign it to game.grid_endScreen and build the three buttons there. button_cinematic keeps its initial SetActive(false), so the outro button still only appears when the controller turns it on.

The end-game grid stays in place, but it will now belong only to adverts.grid. It keeps the checkpoint-restart, share and replay buttons, but it is no longer shared with the game controller. I still need to check whether anything besides the scene builder relied on grid_endScreen and adverts.grid being the same UIGrid. For example, repositioning after an advert button is added could be affected. The rewards panel already has Button_Continue, which calls panels.ShowPreviousPanel, plus a skip button. The new grid sits alongside these, so I should probably check that the layouts don't overlap.

A test that builds the scene should pin down a few things. game.grid_endScreen and its three button fields should be parented under the rewards panel, not the end-game panel. button_cinematic should start inactive. adverts.grid should still be on the end-game panel, and it should be a different object from game.grid_endScreen.